In the selection helper's query assembly, a base SQL that ends in an open bracket after WHERE, such as "... WHERE (", comes out broken. The code tacks on another " WHERE" and never closes the bracket. Callers need to be able to group the search condition inside a bracket that they open themselves, with the helper completing it.

Right now the query builder in Auswahl appends " WHERE" unless the SQL, uppercased, already ends in "WHERE" or "AND". It then adds the condition `wo`, falling back to "1 = 1" when `wo` is empty, and after that attaches ZusatzParameter with a joining " AND" unless the extra text begins with AND, OR, GROUP, HAVING or ORDER. A base statement ending in "WHERE (" fails the suffix check, so it gets a second WHERE, and nothing ever closes the bracket. The point of such a bracket is probably to keep an OR in the condition apart from the additional parameter.

I'll treat a trailing "(" as a place where the condition belongs. In that case I skip the WHERE and close the bracket straight after the condition, so ZusatzParameter still lands outside it. A bracket with spaces after it is not recognised, because I check the raw end of the string, so callers have to end exactly on "(". Tests should pin down that "WHERE (" plus an empty `wo` gives "WHERE ( 1 = 1)". They should also show that an OR-prefixed ZusatzParameter is appended after the closing bracket, and that plain "WHERE" and "AND" endings behave as before.